The test comments in VipTests, and in the neighbouring test classes (GangTests, CruciataTests, TowerTests and others), open with references such as "Job 8:", "Jobs 13-16:", "War jobs 37 and 42:" or "issue 11 job 6". These numbers point to a work list that no reader of the code has, so they say nothing useful. They will also go stale as the tests change. Please remove those prefixes and keep each comment's description of the behaviour under test, so the comments can be read on their own. No test logic or assertion should change.

Most test methods in VipTests carry a comment that opens with a job reference. Examples are "Jobs 7 and 6:", "Job 8:", "Jobs 26 and 28:", "Jobs 13-16:", "Job 1 (data layer):" and "Jobs 9, 11 and 12 (data layer):". After that prefix the comment explains, in domain terms, what the test pins down. One case is that ration purchases come from the server and a short-of-diamonds "ok" asks to recharge. Another is that the mailbox lists new mails first. The prefixes refer to a numbering scheme outside the code. Nothing in the project resolves "Job 19" to anything, so for a reader the prefix is noise.

The same pattern shows up in GangTests, CruciataTests and TowerTests. It appears in class-level comments like "issue 20 jobs 3-9" and in an inline comment inside a test body ("// Job 3: with its lineup rule…"). I want to clean this up consistently across the test files instead of leaving a mix. VipTests is the file I have open, and the others follow the same rule.

My approach is to strip only the reference and leave the behavioural description intact, capitalising the first word where it now starts the sentence. I considered rewording the comments more broadly. That would widen the change and risk losing details the authors chose on purpose, such as "one more every five levels" or "the table's last price past its end". Some prefixes carry a real qualifier along with the number: "Job 1 (data layer)" and "Jobs 9, 11 and 12 (data layer)". For those I keep the qualifier as "Data layer:", because it tells the reader these tests exercise the data managers and not the screens. The card-shop comment begins "Jobs 22 and 23, opened from the home screen's card shop…". It reads fine once the numbers go, starting "Opened from the home screen's card shop…". The rest of its wrapped text stays, even though line widths become uneven. Rewrapping would only add churn.

Cross-references between tests matter too. In GangTests, "Boss job 30 (the screen's part; BossButtonOpensTheBossScreen takes the route from the guild screen)" points to another test by its method name, and that is meaningful. I keep the parenthetical and drop only "job 30". Likewise "War jobs 37 and 42" becomes "War:". In both cases the area name is what gives the comment its context.

Some edge cases need care. I must not touch comment text that happens to contain "job" in another sense, and I must not alter any code line, attribute or assertion. The class-level comment in CruciataTests lists three areas. After the references come out it should read "War-god stages, big sail and the sweep result's repeat." Multi-line comments whose first line changes should keep the continuation lines as they are.

No test behaviour changes, so no new test is needed. The check is that the suite still compiles and every test still passes unchanged, since only comments move. After editing I would also search the test sources for "Job ", "Jobs " and "issue " in comments, to confirm that no stray reference remains in any of the test files.